Two problems in how data items are handled. When an item's text holds several '$'-separated lines, the wrapped result runs the original lines together, so separate lines appear joined. And when the setup data list is rebuilt, each item's recorded Log and FastLog history is lost. Wrapped text should keep the original line breaks, and rebuilding should keep the logged history.

The wrapping code splits the text on '$' and cuts any piece longer than 20 characters into 20-character chunks. It then appends each remaining piece straight onto temp, with nothing between pieces. So two lines that were separate end up joined in item.Data, and the comment says so openly. The fix is to add Environment.NewLine after each piece except the last, using the cc < str.Length - 1 check. That puts the original breaks back without leaving a trailing newline. A test should feed in something like "a$b" and expect "a", a newline, then "b". It should also cover a line longer than 20 characters, to confirm the chunking still behaves the same.

The rebuild loop makes each DataItem fresh through the constructor, which creates a new empty Log, so any history is thrown away. I'll carry item.Log and item.FastLog over by reference after refreshdata, and update the comment to match. Copying by reference means the old objects, which group lists and MapItems still point to until Import runs, share the same lists as the new ones. That is probably better than splitting the history. DataChange subscribers are still dropped, as before. I'll also set Write first in the constructor, which makes no visible difference. A test should log a few entries, rebuild, and check that the new item has the same Log and FastLog contents.